When staff records are imported from a PowerSchool teachers export, rows with no e-mail address are silently dropped. Only the first staff member with a blank e-mail survives, and every later one is treated as a duplicate and discarded. Staff without e-mail addresses should all be imported. Deduplication should still apply to rows that share a real, non-empty key.

RemoveDuplicates keeps the first row for each value of the key column by adding each value to a HashSet<string?> inside the Where filter. A blank e-mail reads as null, or possibly as an empty string, and the set accepts only one of either. So every row with an empty key after the first counts as a duplicate and is removed. Its own doc comment admits this. In the PowerSchool staff import the key column is probably the e-mail, so two teachers without e-mail addresses collide. I'll let rows whose key string.IsNullOrEmpty reports as empty pass the filter before touching the set. Only real keys get deduplicated, and the removed-duplicates count stays correct because it is just the difference in row counts. The non-string fallback that returns the table unchanged stays as is. I also need to update the doc comment.

For the test, I'll extend the existing PowerSchool staff test with two active staff, 103 and 104, who both have an empty e-mail. Then I'll assert that the second one, 104s, exists. Under the old behaviour that row is the one that would be dropped.